The combat tests do not check what happens when a ground strike actually hits a monster. We want coverage showing that the monster loses exactly the first combo step's damage, and that the player is pushed back by that step's knockback power and then recovers. Without it, combo data or knockback could silently break.

PlayerCombatTests already has tests for key handling, such as X in the air jump-attacking, C using the skill, and held inputs charging or gliding. I need one that covers the hit itself. I'll start a game with LandAttack enabled and build a Chaser "Slime" through Monsters.Build, a little ahead of the player at Position plus (1.5, 0.5, 0). Then I tap X, call Attacker.BasicLandAttack and step the EngineLoop once. I'm reading the expected numbers from the Sythe weapon's first LandAttackData entry and not hardcoding them, so the test stays valid if the balance data gets tuned.

The test should pin down several things. After one step, n_CurHP equals n_MaxHP minus n_ComboAttackDamage. b_KnockBacked_Attack then becomes true within 5 frames. After one more step, Mover._Velocity.x equals exactly negative f_PlayerKnockBackPowerX, which means the player is pushed backward. Finally, the flag clears within 30 frames so the player isn't stuck in knockback. My guess is the exact float comparison holds because the velocity is assigned directly, but I still need to check that. I also need to confirm the slime's spawn offset falls inside the attack's hitbox.